The utility helpers carry compiler noise and confusing names. Several spots assign a result to a local that is never read, which produces unused-variable warnings. Other locals have names that say nothing about what they hold, such as numbered or oddly cased ones. The string-set save routine's parameter name does not match what that set appears to hold. This makes the update, settings and file-opening code harder to read and review. The wanted outcome is a warning-free helper class with descriptive names and no change in behaviour, file formats or file locations.

The helper class does several small jobs. It makes directories, saves and loads settings and a string set as XML, opens files through the shell, fetches release information and starts an updater process. In several of these, a return value is kept in a local that is never used afterwards. Both directory helpers store the result of Directory.CreateDirectory in `di`, and the file-opening path stores the result of Process.Start in `process` just before returning. Each of these raises an unused-variable warning and hints to a reader that the value matters when it does not.

The rest of the friction is naming. SaveSettings clones into `settings2`. LoadStringSet loops with `str2`. The release check splits the response into `strArray5`. RunUpdater juggles `uRLToDownload`, `executable` (which is really the cleaned-up URL, not an executable) and `downloadLocalFilePath` (which is really the path of the extracted updater). The CheckForUpdateAsync delegate names its parameter `callback` even though ThreadPool passes state there. SaveStringSet calls its parameter `licenses`, but it pairs with LoadStringSet and probably holds recent-file entries. So I want a name that fits what the set is used for. I'll confirm that against the callers before settling on `recentFiles`.

My plan is to drop the dead assignments and keep the calls themselves, since creating the directory and launching the process are the point. Then I rename locals to say what they hold: `copy`, `entry`, `lines`, `downloadUrl`, `url`, `updaterPath` and `state`. I'm not touching logic. The Exists checks, the Trim and Split of the response, taking the last element, the version comparison, the quote stripping and the argument formatting all stay exactly as they are. The StringTable.fb lookups stay as opaque calls with the same arguments. I'm not rewriting them into literals, because that isn't part of a naming cleanup and would widen the change. In RunUpdater, `p` from Process.Start is probably used further down, so I'll leave it alone.

A larger refactor is possible, such as collapsing the two directory helpers or restructuring RunUpdater. I'd rather keep this pass strictly behaviour-neutral, so any review of it is only about readability. Folding in structural changes would make it much harder to be sure nothing moved.

The one rename that can reach outside the file is the SaveStringSet parameter. Any caller using a named argument `licenses:` would stop compiling, so I need to search for that. The class and method are internal, so the reach stays within the assembly. The delegate parameter and the locals are private to their methods and can't affect anything else. Discarding Process.Start's return value doesn't change which exceptions are thrown, so the existing Win32Exception catch still applies the same way.

Since nothing observable should change, tests should pin down the current behaviour rather than anything new. A useful one is a round trip: save a set through SaveStringSet, reload it with LoadStringSet, and check that the same entries come back from the same file. Another checks that SaveSettings still writes a file that loads back to equal settings. It also helps to check that the directory helpers create a missing folder and leave an existing one alone. Beyond that, a clean build with the unused-variable warnings gone is the main thing to confirm.